The localization helper is reached everywhere through a class called TalsaRix. That name says nothing about what the class does, so readers of the code can't tell that these calls look up translated UI strings. Code that fetches localized text should call it through a name that states its purpose. The UI text, the keys, and the behaviour should not change.

In CommandLogController, the sheet's button labels come from TalsaRix.Localized. This covers "Sync_log_ok" in FinishSheet, "Sync_cancelling" when a cancel starts, and "Sync_log_cancel" in ShowCancel. The same call shows up in the sync planner, SyncJob, ComboBoxSQLItem.IsEnabled, the connection source's DisplayName and the Oracle driver's DecodeError. The name TalsaRix is unclear and hides the fact that this is string localization. I want callers to go through Localizer.Localized, keeping the same keys and the same argument order.

I'll keep this a pure rename of the call target rather than wrap TalsaRix or add an alias. A leftover alias would leave two names for one thing. Every call site has to move in the same change, including the ones in files I'm not editing here. Reflection or string-based references to the old name still need a look. A test should check that a known key such as "Sync_log_ok" resolves to the same text as before. It should also check that the button key passed alongside, Return or Escape or None, is unchanged.